The shared library that holds the popup picker dialogs, dlgAccMenuCode among them, and the clsGeneralModule helpers now lives under the namespace الماس rather than midevio. Report forms that still import or qualify midevio no longer build. They need to follow the new namespace so the project compiles again.

This report form imports midevio and midevio.clsGeneralModule. It declares three WithEvents fields, PopupMenuMarkaz, PopupMenu and PopupMenuTo, typed as midevio.dlgAccMenuCode. Once the library's root namespace is الماس, both imports and all three type references stop resolving. Every form that uses the pickers has the same problem, including rptfrmStrAmarKharid, rptfrmStrMantagh and barRptIO. I am swapping the namespace in both imports and in the three field types and leaving the rest of the form as it is.

I could drop the full qualification and lean on the import alone. I would rather keep the current style and only replace the namespace name, so the edit is a plain rename with no change in behaviour. This file may also use midevio-qualified constructors or enum members further down, such as dlgAccMenuCode.BankName in the DropDown handlers. I still need to search the whole project for any leftover midevio before building. A build without errors, with the picker popups still opening and returning codes, is the check.